The scene description lists what each enabled camera sees, but it still loops over every collider and projects it through cameras that are disabled, only to discard the result. Those cameras should be skipped outright, and the output must stay exactly the same.

Right now the dump loops over every Camera from FindObjectsOfType, and for each one over every Collider. For every pair it calls WorldToScreenPoint. Only afterwards does it check c.enabled together with k.enabled, the depth test p.z > 0 and the screen bounds. A disabled camera can never produce a "sees" line, yet it still pays for a full pass over all colliders. The check is also hard to read, because the camera condition is buried among the per-collider conditions.

I'll filter the cameras with a Where on c.enabled before the inner loop, and keep k.enabled in the collider check. The strict z test, the half-open bounds against Screen.width and Screen.height, and the "sees" line format all stay as they are, so the output should not change. Where needs System.Linq, so I need to check that this file already imports it. A test should build a scene with one enabled and one disabled camera facing the same collider. It should confirm that only the enabled camera produces a line, and that the text matches what the dump produced before.